Two problems in the jigsaw puzzle. Sorting pieces by cluster gives inconsistent results when both pieces are non-root members of a cluster. Finishing the puzzle throws when no final piece parent is assigned. Ordering should be stable, and completing the puzzle should work either way.

The comparison used to order pieces returns 1 whenever x is not its own ClusterRoot, without first checking y. When both x and y are non-root pieces, it says x > y and also y > x. That breaks the comparer contract, so the sort can come out in an unpredictable order or throw. The fix is to return 0 when both are non-roots and keep 1 when only x is a non-root. The branch for y being a non-root and the code for two roots stay as they are.

In the completion path, every piece is locked to itself and then reparented under m_finalPieceParent.transform. If that field is unassigned, this is a null dereference on the first pass through the loop. The first piece ends up locked but not moved while the others are not touched, and Active is never set to false. I would rather guard the reparent than require the field, so puzzles set up without it still finish, with pieces staying under their current parent. Tests should cover sorting a set that has several non-root pieces, and completing a puzzle with no final parent set.